The municipal utilities panel declares local variables for the water and waste rate fields, but nothing ever reads them. The fields are only used through the scope object. The unused locals clutter the code and probably raise unused-variable warnings. They should go, and the panel's behaviour must stay exactly the same.

In the tariff form setup, each rate field is created with scope.RateField(n). The result goes into a scope member and, through a chained assignment, into a local: waterMetered, waterFlat, wasteFlat, wasteArea, wasteWeight and wasteVolume. Those locals look dead to me, because the handlers hang off scope, for example scope.OnWaterModeChanged. Before I drop them, I still need to confirm that nothing later in the method refers to them by name. If something does, it should switch to the scope member, which holds the same reference. water and waste are different: they are used right after, so they stay.

The fix is simply to assign straight to the scope members. I don't want to go the other way and keep the locals while dropping the scope writes, because the scope members are what the event handlers read. The call order of RateField(0) through RateField(5) stays the same, so if the order matters for layout, nothing changes. No test should be affected. The useful check is that the build is clean and that the panel still shows and toggles the rate fields when the water or waste billing mode changes.